The pseudo-random output delay interval parameter for push channels no longer builds against the shared parameter base and tag helper. It still needs to resolve its per-push OBIS tag, so the push channel settings remain configurable alongside the other push parameters.

Today RandomOutputDelayIntervalParameter passes symbol: null to the CommonOperationParameter base. It builds its tag by calling CommonMethods.GetTagObis with a named PUSH: argument, so that {PUSH} in "ST_{PUSH}_PSEUDO_RANDOM_OUTPUT_DELAY_INTERVAL" is replaced by pushNumber. The shared helpers have moved on. The base constructor's first parameter is now called relaytionKey, which is an unclear spelling, but I have to match it. GetTagObis now takes the placeholder as a name and value pair after a second argument, which its callers pass as null, instead of one named argument per placeholder. So both the named symbol: argument and PUSH: probably no longer compile.

I keep the named-argument style for relaytionKey so the call still reads clearly. I pass null then "PUSH" and pushNumber, the same way the sibling push parameters do. The tag stays inside a collection literal, as the base expects. A test should check that pushNumber still produces the same substituted tag key as before, and that the parameter stays visible and read-write.